When inventory/list/all fails with -19700 and the user presses Continue on the error popup, the main scene start never reaches the menu. GetInventoryData keeps waiting forever. Continuing past that error, or getting a null response, should end the wait so startup goes on.

GetInventoryData clears isApiWait, calls Container.InventoryContainer.ListAll.Request with a success callback and a null failure, then polls isApiWait each frame. Only SetResponseData sets the flag, and it returns early on a null response, so a null response leaves the loop spinning. On failure, ListAll always routes to its own ErrorHandling and ignores any failure callback passed in. For -19700 the popup's Continue calls FailedNextRequest and closes, but nothing tells the caller. The wait therefore never ends.

I set isApiWait = true in the success lambda after SetResponseData, so the null case is covered without changing how SetResponseData stores data. ListAll must also thread the failure callback through ErrorHandling and ErrorContinue and invoke it on Continue, and I pass a failure lambda that sets the flag. The title-button path and the default codes still don't call failure. That seems fine, since those paths drop the queue. The comments on SetResponseData, the callback and isApiWait need updating. A test should make inventory/list/all return -19700, click Continue on the ErrorPopup, and assert that MainMenu initializes.